The event-log writer has a redundant explicit cast. Its severity-to-entry-type conditional already produces an EventLogEntryType, yet the result is cast to that same type again. The other files changing with it drop similarly redundant casts. The aim is cleaner code that raises no redundant-cast warnings, with no change in behaviour.

In DoLog, the entry type is chosen by a nested conditional. Severities below LogSeverity.Warning map to EventLogEntryType.Information, Warning maps to Warning, and anything else maps to Error. Every branch is already an EventLogEntryType member, so the whole expression has that type, and the outer (EventLogEntryType) cast does nothing but add noise. Removing it leaves the same value flowing into eventLog.WriteEntry. I'm keeping the conditional itself as it is rather than restructuring it into a switch or a helper, because the goal is only to remove the redundant cast, not to redesign the mapping.

The same cleanup runs through the networking code. There, the (long) cast on requestBodyBytes.Length before it is assigned to ContentLength is dropped, probably because an int converts implicitly to long. There is no new edge case, since the mapping and its comparisons stay exactly as they are. A test that feeds severities just below, at, and above Warning and checks the resulting entry type would confirm nothing shifted.